The using block at the top of this file, and of a couple of migration files in Prism.Service.Migration, has built up imports that nothing in the file references any more. They clutter the header, hide which namespaces the file really depends on, and make it harder to see coupling between LanveRel and Prism assemblies. Only the imports the code actually needs should remain, and behaviour must not change.

At the top of this file in the Prism.Service namespace there is a long list of using directives. Many of them look unused here: Prism.Runtime.AES.Applications, LanveRel.IntelliAppServices.Documents, Management, ComputedColumns, Commands, Addons and Plugins, LanveRel.Information.Support.RenneTia, LanveRel.Information.Tries, and several QuestionComposition.Data subnamespaces (Datatypes, Extensions, Jaql, Properties, Items). I plan to drop these and keep the ones the code depends on, such as Documents, Data, Actions, Host, Views, Slicers, Sets, Parameters and Resources. The migration files get the same treatment. There, Prism.Service component namespaces (Charts, Grids, Maps, Lookups, Calendar, Text) and others like Widgets.Fog and Scheme also look unneeded. I'll do this cleanup in the same round as adding InsertGroupCommand and GraphicEditorBase.

I'm not deleting these blindly. A namespace can be needed for an extension method or for one type whose name is also used somewhere else, so I'll confirm each removal by building rather than trusting what the IDE marks as unused. I have to watch for ambiguity too. Removing an import can change which type a short name binds to when two imported namespaces both define it, so I'll keep aliases like X = LanveRel.IntelliAppServices as they are. The check is that the project compiles without new warnings and the existing tests still pass. No new test is needed, since runtime behaviour should not change.